The notifications code uses placeholder names such as `notifications2` and `field1`–`field4` for a local and for message backing fields. That makes the send path and the message classes hard to read and review. Give them names that say what they hold, with no change in behaviour.

Send in the notifications class turns the incoming Notification array into a list of NotificationsOutgoingNotification and calls it `notifications2`. That name reads as a second copy of the parameter, when it is really the converted outgoing list. If the list is non-empty, it goes to channel.NotificationsSend with both callbacks and the method returns. Otherwise control falls through to invoke successCallback if it is set. I want to rename the local to `outgoing` and leave the control flow, the Count > 0 check and the comment as they are.

The message classes it feeds have the same problem. Their backing fields are numbered even though each public property already has a clear name, so I'm naming each field after its property: lastVersion, endpoints, version, recipient, endpointType, data, enabled. `field3` on NotificationsOutgoingNotification sits behind the unclearly named `identifier415` property, so I leave it alone rather than guess. The public properties keep their names, so callers are unaffected. The existing tests should pass unchanged, and an empty or null array should still call only successCallback.